On Invoice Review, actions that act on ticked invoices read and write the wrong row. If I tick an invoice, type a new number in its box and choose to update invoice numbers, the number is not changed. The same off-by-one lookup is used in collection invoices, budget grids and the manual-invoice focus. With more than one invoice listed, an edit can land on the neighbouring invoice or vanish silently. I want each per-row read and write to hit exactly the row I ticked, whatever its position. There should also be tests that use two invoices, so this mistake cannot hide behind a one-row grid.

Today the grid helpers find a row's TextBox by building its generated name. For gridIR that is "gridIR$ctl0" plus rowID + 3 for rows below 7, and the unpadded form from there on. Their comments claim the first data row is ctl03. The existing tests disagree: they tick the first invoice as gridIR$ctl02$chkSelected. So row 0 is looked up as ctl03, which is really the second rendered row. With a single invoice, that name matches nothing and the helper quietly leaves the value alone or finds no text. With several invoices, it reads or writes the next row down.

The obvious local fix is to change the offset to + 2. I don't want to keep deriving names at all, though. The offset depends on what the grid renders before its items, and the manual-invoice code makes the same + 3 assumption. The padding switch at 10 is a second way to get it wrong. Asking the grid for the row directly avoids both. In ff_GetTemplateCellValue and fp_SetTemplateCellValue on InvReview, and in fp_SetTemplateCellValue on CollectionInvoices, that means gridIR.Items(rowID).FindControl(controlName). Budget receives the grid by name, so it finds the DataGrid first and then indexes its Items. ManualInvoice is different. It stores a client-side element ID in Session("gs_MIFocusID"), so it genuinely needs the rendered string. There I only correct intCounter + 3 to intCounter + 2 and fix its comment.

One edge changes behaviour. A bad name used to give Nothing, which the helpers tolerated. Items(rowID) with an index outside the rendered items probably throws instead. Callers seem to loop over rows they have just bound, but each caller's loop bounds still need a look. The "left unchanged" wording in the InvReview summary now only covers a control missing from an existing row, and I adjust it to say so.

The tests have to prove the row mapping, and one invoice cannot do that. I'm adding a helper that inserts a second invoice for P100/ACME, numbered 1000, with a fixed TransactionID. It uses ON CONFLICT DO NOTHING, runs the test body, and deletes that row in a Finally block. Invoices list by number descending, so 1000 renders below 1001 as gridIR$ctl03. The other tests press the first invoice, so the row has to be gone afterwards.

The new renumber test opens Invoice Review and first asserts the box for 1000 is named gridIR$ctl03$txtInvoiceNo. That guards the assumption about ordering and naming. It then ticks ctl03, posts lnkUpdateInvNo with 2000 in that box, and checks that the inserted transaction now carries 2000. Under the old lookup, row index 1 maps to ctl04, which does not exist, so the renumber would not happen.

I'm also reworking the memo test to run with both invoices and tick the second row. It now asserts the memo across both numbers, ordered by invoice number and joined with '|', as "Thanks for your business|". So 1000 gets the memo and 1001 stays empty. That pins that the ticked row is changed and its neighbour is not, rather than just checking that some invoice received the text.